The exception-handling and assembly-resolution code is hard to read because every call is wrapped in redundant casts. Format providers are cast to IFormatProvider, format arguments are cast to object, conditional results are cast to object, and nulls are cast to concrete types. The constructor of ExtensionPointAlreadyRegisteredException and its GetObjectData override are typical examples. This is a cleanup and should not change behaviour. Messages, serialized field names and values, and the fallback text "???" must all stay exactly as they are. The result should read like ordinary hand-written C#.

The constructor of ExtensionPointAlreadyRegisteredException builds two strings with string.Format against CultureInfo.InvariantCulture. The second string fills a four-element object array with class factory type names and assembly locations, and it falls back to "???" when a factory is null. Every argument carries an explicit (object) cast, and the culture carries an (IFormatProvider) cast. GetObjectData passes m_extension and both factories to info.AddValue, each cast to object, and then calls base.GetObjectData. None of these casts does anything. CultureInfo already implements IFormatProvider. Strings convert to object implicitly. The conditional expressions already have type string, and that string converts implicitly into the object[] initializer.

The only real question is whether dropping the casts changes which overload the compiler picks. For string.Format, CultureInfo plus a format string and one string argument still binds to the (IFormatProvider, string, object) overload. The explicit array still goes to the params object[] overload. For AddValue, m_extension is a string, so without the cast it will probably bind to AddValue(string, object) as before, since there is probably no AddValue(string, string) overload. That needs a quick look. The class factory fields are IClassFactory, which only converts to object, so they bind the same way. The existing comment still holds: both factories are serialized as objects, and their runtime types must be serializable. Names and write order stay the same, so deserialization is unaffected.

I apply the same cleanup to the sibling exceptions and to the assembly resolver, including the (Assembly) null returns and comparisons, so the codebase stays consistent. I am not tempted to switch to string interpolation. That would drop the explicit invariant culture, and this change is meant to be a pure no-op. Tests should pin the formatted Message for null and non-null factories, including the "???" fallback. They should also check that a serialize and deserialize round trip keeps m_extension and, with serializable factories, both factory fields.